The Database menu's two entries do nothing when clicked. Choosing them should pop up a "Database Size" message giving the number of channels and the number of shows currently loaded. Without this, users cannot check the size of the loaded data from the menu.

The form already has MenuItemD1_Click and MenuItemD2_Click. They fill printstr with "No. of Channels = " plus gvlen or "No. of Shows = " plus shlen and show it in a MsgBox titled "Database Size". Neither sub has a Handles clause, so nothing runs them, and the Database items stay inert. I think this is the whole cause. It fits the other file, where MenuItemD, MenuItemD1 and MenuItemD2 are being declared Friend WithEvents. The designer code probably still needs a look to confirm the items are created, given their text, and added under MainMenu1.

I'm adding Handles MenuItemD1.Click and Handles MenuItemD2.Click. In VB this matches the WithEvents declarations and avoids AddHandler wiring in the constructor. The test should click MenuItemD1 and then MenuItemD2 and check two alerts, in order: "Database Size: No. of Channels = 46" and "Database Size: No. of Shows = 13", which are the counts the test harness loads. It should also check that the main menu shows File, Database, Help in that order.